When an owner is saved from the owner and pet management form, the document number typed in the document field is never stored. The document column gets the document-type code instead. Owners' actual ID numbers need to be saved so records can be identified and looked up.

Right now the form builds the owner entity from the name fields, the document-type combo, sex, birth date and address. It never reads txtDocumento. The entity has no property for the document number. Because of that, the data-layer save binds @cDocumento to Propietario.nTipoDocumento, which is the same integer already sent as @nTipoDocumento. So every stored document is just the type code, and whatever the user typed into txtDocumento is thrown away.

The fix runs through three layers. I give the entity a string cDocumento, have the form fill it from txtDocumento.Text.Trim() the way it already trims the other text fields, and bind @cDocumento to that property. It has to be a string, not an int, because IDs can have leading zeros or letters. An empty box still gives an empty string here. Whether the stored procedure and column accept that still needs a look. Any other place that builds or reads this entity, such as load-for-edit, probably also needs to set and show cDocumento. A test should save an owner with a known document number and check that the stored value is that number, not the type code.